The DAL save methods name their local result lists inconsistently: `listid`, `List`, `tblocation` and similar. In `TB_TKThueDao`, the `SaveRow` list is called `listid` even though it holds entities, not ids. The region header also reports the wrong method count. The names should say what each variable holds, and DAOs should follow one naming convention, so the code reads the same everywhere.

Today `SaveRow` in `TB_TKThueDao` creates a `List<TB_TKThue>` named `listid`. If the item is non-null, it saves or updates it in a transaction, commits, adds the item and returns the list. The name is misleading, because the list holds the saved entity rather than an id. The Methods region header claims 13 methods, and I am correcting it to 3 to match what I count in the region. I am renaming the variable to `result`, the same name I am giving the equivalent collections in the other DAOs (`TB_ChungTu`, `TB_User`, `TB_ChiTiet`), so every save method reads the same way.

Apart from the region header, this is purely a rename. The null check, transaction handling, commit order and returned contents stay exactly as they are. Nothing outside the method refers to a local variable, so callers are unaffected. No new test is needed beyond existing `SaveRow` behaviour still passing: a null item returns an empty list, and a non-null item returns a one-element list containing it.